When two controls in a device layout point at the same parameter for their minimum or maximum, building the controls fails, because that parameter can only be linked to one control. Layouts where several fields share a limit parameter should load, and every such control should follow the parameter when its value arrives. Separately, clearing the factory and then loading the controls again should start from a clean state: it should not fail on links left from the previous load, and it should not keep updating controls that are no longer shown.

Right now each numeric control with a non-zero MinId or MaxId registers a callback in _dependencies with Add, keyed on that parameter id. That key is a dictionary key, so the second control naming the same MinId or MaxId makes Add throw, and building the layout aborts partway. The same thing happens across reloads: Clear resets DynamicProperties and _loadedFromDevice but never touches _dependencies. Rebuilding the same layout after a Clear re-adds every id that is already there and throws on the first one. Even if it did not throw, the old entries would still point at items from the previous build.

What a shared limit parameter needs is one key with several listeners. The smallest way to get that is to keep the value type as it is and combine delegates: look up whatever is stored for the id and store the existing delegate plus the new one. When the id is missing, TryGetValue leaves the out variable null, and null plus a delegate is just that delegate, so the first registration needs no special case. I'll put this in a small helper next to Clear with a one-line comment, and use it in all eighteen places that currently call _dependencies.Add for min and max across the byte, short, ushort, int, uint, long, ulong, float and double branches.

I considered changing the dictionary to hold a list of callbacks per id. That would mean changing the field's type and whatever code reads _dependencies and invokes the entry, which I would still have to check and update. A multicast delegate keeps the field type and probably leaves the invocation site alone, because invoking the stored delegate runs every combined target in order. Switching to TryAdd or the indexer would stop the exception, but it would quietly keep only the first or last control tied to the parameter, which is the bug in another form.

In Clear I'll also clear _dependencies so that a fresh build starts empty. I should confirm that nothing expects those callbacks to survive a Clear. Since they capture the old item instances, keeping them would only update controls that are gone.

On edge cases: the combined callbacks run in the order the controls were built. If one throws, the ones after it do not run. Each lambda unboxes the incoming object with its own cast, such as (byte)x or (short)x, so two controls of different numeric types sharing one limit parameter would hit an invalid cast in one of them. That risk exists today for any mismatch and this work does not change it. The integer max callbacks still clamp to uiControl.Max when it is greater than zero and smaller than the incoming value, and that logic stays as it is. The float and double branches still assign the value directly.

A test should build a layout where two controls share a MaxId and a third pair shares a MinId. It should check that building does not throw, and that pushing a value for each shared id updates MaxValue or MinValue on every control involved, with the clamp still applied for integer types. A second test should build, call Clear, build again and push a value. The rebuild should not throw, the new items should update, and the items from the first build should no longer change.